The frmDPN25Input form files, and many other source files in the Der project, carry stale or unused using directives for namespaces the code no longer relies on. This clutter obscures real dependencies and ties the project to libraries it may not need. The files should keep only the imports they actually use, with behaviour unchanged.

The input form class frmDPN25Input, which derives from LibFrmBaseInput, opens with a long block of using directives. Besides LibCyretra.Navigator, Microsoft.CSharp, Syncfusion.Windows.Forms.Grid and the System namespaces, it imports LibCyretra.Navigador and its Helpers, a bare Navigator, Libreria and Libreria.Persistencia, Aos.UI, Navigator.TinyMessengers, GridVisualStyles and XmlReaderWriter. These probably serve no purpose in this file. The mix of Navigador and Navigator spellings suggests they accumulated over time. The same pattern shows up across the other Der files.

I am deleting only the unused directives and leaving the rest, including System.Collections.Generic and System.CodeDom.Compiler. I am not aliasing or fully qualifying anything. If a removed namespace turns out to be needed after all, or was quietly deciding which of two same-named types gets picked, the build will tell me. So the check is that the whole project compiles cleanly with no new errors or ambiguities. Because behaviour does not change, the existing tests for the forms should still pass.